The certification survey sheet under 利用者情報 has no way to print a survey. Staff need to print a saved survey (overview, basic survey and special notes) to the preview, as they can with other resident forms. Today the sheet only lists, edits and saves surveys.

Today f認定調査 builds one control per public field of cデータ_認定調査, leaving out the numbers and the resident the data class sets itself, tagged with the field name. It has no print button, although the data class already knows how to produce its printout. On the controller side, c認定調査 will override InvokePrintData. It will fill m印刷処理.PrintDataListOfList through mData.PrintData and show every page in a portrait c印刷プレビュー. The form only has to supply a button the controller can find. The shared controller machinery probably wires it through the Tag "印刷", so I tag it that way. I expose it as a Friend field btn印刷 so tests can click it, the same way btn新規 and btn保存 are used.

I place the button at a fixed location near the bottom right, next to the other buttons. I add it after the field loop so the item layout from Add項目 is not disturbed. That position still needs a check against the form's size.

A test should enter a survey, save it, select the first row in lst行 and click 印刷. The preview text should then contain the 実施場所 value and a K1_1 special note.